The sleep doctor reports a wake-timer problem, rated at least "to look at" and offering the repair, whenever wake timers are allowed and some timer is merely armed, even if nothing has actually woken the computer in the days examined. That is a false alarm that pushes users to change power settings for no reason. Armed timers that have not woken the machine should still be mentioned, but only as harmless information. Separately, the network-card wake repair currently reports success when the follow-up reading of which devices can wake the computer fails. It should only report success when that reading actually confirms the permission is gone.

Today the "timer" signal fires when `f.TimerAccesi` is true and either `daTimer` (wakes in `f.Risvegli` attributed to a timer) is non-empty or `f.TimerArmati` has entries. The severity comes from `GiorniDiversi.Insiste` over the wake dates, so with no real wakes the list is empty. Even then the lowest rating is `DaGuardare`, and `RisoltoDa` points at "sospensione.timer". An armed timer that has never woken anything therefore looks like a problem with a repair attached. The title has a whole branch just for that case, and `Quando` falls back to an empty string. That is a sign the situation was squeezed into a signal that does not fit it.

I want to split the two cases. The real "timer" signal keeps its code, severity logic, detail text and repair. It is raised only when `daTimer.Count > 0`. That also lets `Quando` index `daTimer[0]` directly instead of using `FirstOrDefault` with a fallback, and the title no longer needs its conditional. When wake timers are allowed, nothing woke the machine, but timers are armed, I add a separate informational signal. It gets its own code, `GravitaGuaio.Nessuna`, and `RisoltoDa = "nessuna"`. The title lists the armed timers through `Elenco` as a `{1}` argument, and the detail says that as long as they don't wake the computer it is not a problem.

I could simply drop the armed-only case entirely. But the user may still want to know something is scheduled, and keeping it visible at zero severity costs nothing. Lowering the severity inside the existing signal would not work either. It would still carry the timer repair and a blank date, so a distinct code is cleaner for anything that filters or counts signals.

There are edge cases. `Elenco` on the armed list presumably returns either an empty string or a formatted suffix, as it already does in the detail text. I rely on it behaving the same way as the title suffix. It needs a quick look to make sure the spacing reads well with no leading space in the template. If `TimerAccesi` is false, neither signal appears, which is unchanged. I also need to check that whatever consumes `RisoltoDa` handles "nessuna" and doesn't try to look up a repair by that name. Likewise for the new signal code in any UI mapping of codes to icons or help.

In the network-card repair, after `ImpostaSveglia(scheda, false)`, the code rereads `DispositiviCheSvegliano()`. Right now an exception or a null result becomes an empty list. An empty list contains no `scheda`, so `Riuscita` ends up equal to `detto` alone. A failed verification therefore counts as confirmation. I'll keep the reading as nullable and require `dopo != null` before declaring success. The rest of the success path, which runs only when `Riuscita` is true, stays the same.

Tests should pin down several things. Armed timers with zero timer wakes produce only the informational signal at `Nessuna` severity, with no repair. Real timer wakes produce the "timer" signal with the first wake's time and the insistence-based severity, and no informational signal. With timers off, no signal appears. For the repair, a world whose `DispositiviCheSvegliano` throws or returns null must yield `Riuscita == false` even when `ImpostaSveglia` returns true. A successful reread without the card must still report success.